Several everyday screens behave badly on a freshly created company, and the tests do not catch it. Closing the product master opened from the toolbar can raise an error. Saving a customer from Clientes, or a supplier from Proveedores, when only identification, name, contact data and the supplier's tax fields are filled in and no amounts are typed, may not leave a record the third-party look-up finds. The classified-quota check also uses an order type it creates itself, not the one the screen opens with. These paths need tests that follow them exactly as a user does.

The classified-quota test inserts its own order type, 'CLA' / 'CACAO CLASIFICADO' of finished products, and links the supplier group to it. The screen opens on whatever type it selects by default, though, and a new company has only the seeded types. So the test exercises a type the user would not see first, and it can pass while the screen a new company opens shows nothing useful. I want it to use the seeded finished-products type, id 1, link the group to that, and update the summary to say so. This relies on id 1 being the seeded finished-products type. That holds for the seed as I understand it, but it is an assumption worth keeping in mind.

The product master, frmMaestroProducto, is opened from the toolbar with no arguments and shown. Under Mono, an exception thrown in one of the window's event handlers during close does not surface as a message box the Responder helper can catch. The program installs no handler, so Mono hands it to Application.ThreadException. Checking only that Responder collects no messages is therefore not enough. I subscribe a handler that records the exception, close the form inside Responder, and then assert that no exception was recorded and that the form ended up disposed. The handler has to be removed in a finally block. Otherwise a later test would inherit it and could have its own failures hidden or misattributed.

For third parties, I build frmEdicionTercero in Agregar mode with id 0 and the type as the toolbar passes it, Cliente or Proveedor. Construction goes inside Responder because the form may show messages while loading. I fill identification and name, plus the address, city, phone and email the screen asks for. For a supplier I also set the tax-support and supplier-type combos to value 1 and fill the invoice series and authorisation. Amount fields stay empty on purpose, because an empty amount is the case I suspect breaks the save. The identifications are chosen to look like valid Ecuadorian cédulas, so a check-digit rejection should not mask the real problem. I should confirm that both pass the validator.

To check the result I go the way the user would. I open frmConsultaTercero with search mode 3, the name and the type, and expect exactly one row in grdDetalle. If it fails, the bare count says nothing, so the assertion message carries every message collected while building and saving, plus a direct count of Tercero rows with that name. That tells apart "saved but not found by the look-up" from "never saved" and shows what the form complained about.

These tests describe the wanted behaviour, so the screens themselves probably need fixes elsewhere. That covers the product form's closing handlers, and the third-party save with blank amounts or supplier fields. Which handlers and conversions are at fault still needs a look. The same effort to mirror a real new company shows in related work, such as periods of the passed-on year being numbered yyyyMM like the seeded ones.

The tests should pin down three things. Closing the product screen raises nothing and disposes it. A minimal customer and a minimal supplier each save and are found exactly once by the look-up. Quotas are computed for the seeded type the screen opens with, with classified 30 and available 70 both listed and saved.